The login form still reports errors through the old UCLib dialog type, and different forms name its single OK button inconsistently ("Okay" here, "OK" or "Ok" elsewhere). The login form's error messages should use the program's own message dialog, the same one the MDI forms use. The user should still see a modal window titled with the package name, showing the exception message and a single OK button.

Right now FrmLogin has three Catch blocks with the same pattern. One is around the branch combo binding, and two are in later handlers. Each creates a new UCLib.ZalnoroDialogBox, stores it in GeneralLib.TaskDialog, and calls ShowDialogBox with StrPackageName, ex.Message, a width of 400 and CustomDialogButtons.Okay. The MDI forms are moving to the new dialog class, whose CustomDialogButtons enum has only the member OKOnly. If this form is left alone, it keeps a dependency on the old type, and the spelling "Okay" has no match in the new enum. I could keep a shim that maps the old name onto the new class, but that would just keep three spellings alive. So I'm pointing each call straight at the new type and at OKOnly.

The call shape stays the same: title, message, width 400, button choice. The new ShowDialogBox returns a DialogResult, and these calls ignore it, which is fine for an OK-only message. The new class adds its controls every time it is shown, so keeping one new instance per error is the right fit. I still need to check that GeneralLib.TaskDialog is declared with a type that accepts the new class. A test should force an exception in the branch loading and confirm three things. A modal window appears titled with StrPackageName. It shows ex.Message. Its single OK button closes it.